Pickers have been reorganised into new namespaces, and the Postbuch module no longer builds. BereichePicker now lives under PersonalModul.Unternehmensstruktur, and the Geschäftspartner and Leiharbeiter pickers have moved as well. The Postbuch forms need to compile against the new locations and still load these pickers correctly at run time.

This form's designer code declares and creates ucBereichePicker as Unternehmensstruktur.BereichePicker. Inside namespace PostbuchModul, that name probably no longer resolves now that the type sits under PersonalModul.Unternehmensstruktur. I fully qualify both the field declaration and the constructor call instead of adding a using directive. A bare Unternehmensstruktur prefix could become ambiguous if another imported namespace has a segment with the same name, and designer files tend to use fully qualified names anyway. The field stays protected internal, so derived forms keep their access.

The other Postbuch forms need the same update. One declares its own BereichePicker. Others reference GeschäftspartnerPicker, which moves to WaWi.Geschäftspartner, its AnspVorauswahlEventHandler, which moves to WaWi.Geschäftspartner.Ansprechpartner, and LeiharbeiterPicker, which moves to PersonalModul.Leiharbeiter. The easy thing to miss is the ObjectLoader calls. They pass type names as strings, so the compiler cannot catch a stale name, and the load would return null and throw. A test should open each participant type and check that the picker loads by its new name.